The framework extension class exposes its product library, data repository, production data manager and application properties only as explicit get_ProductLibrary, get_DataRepository, get_ProductionDataManager and get_ApplicationProperties methods. Callers written against the interface expect ordinary read-only properties named ProductLibrary, DataRepository, ProductionDataManager and ApplicationProperties, so code that reads them as properties does not build. The class should expose these four accessors as properties, matching the interface it backs.

Today the class declares four extern methods marked InternalCall that return interface pointers: get_ProductLibrary, get_DataRepository, get_ProductionDataManager and get_ApplicationProperties. The IFrameworkExtension interface, written from its callers, declares ProductLibrary, DataRepository, ProductionDataManager and ApplicationProperties as get-only properties with the same InternalCall and MarshalAs(UnmanagedType.Interface) attributes. IProductionDataManager also has an Extension property of type IFrameworkExtension, so callers reach these members through that interface and use property syntax. Hand-written get_ methods look like property getters, but C# does not treat them as properties, so callers cannot read, say, ProductLibrary as a property.

I am turning each one into a public virtual extern get-only property. The InternalCall and return MarshalAs attributes move onto the get accessor, so the runtime binding and marshalling stay the same. I could keep the methods and add property wrappers, but that doubles the surface and risks clashing with the compiler-generated get_ names. Replacing them keeps one accessor per value. There are no setters, so these stay read-only. Nothing in view still calls the old get_ methods, but callers across the project still need checking. A compile test should confirm that the class satisfies IFrameworkExtension and that code reading these four properties through the interface builds.